The HUD colour helpers in HUDController throw an index-out-of-range exception when a mesh has no vertex colours, or fewer colours than vertices. This happens when tinting with keepAlpha, reading a mesh's colour, or changing its alpha, and it breaks HUD updates for plain meshes. Any vertex without a stored colour should count as white, and reading a colour from such a mesh should give white.

Right now three places index `mesh.colors` directly. The keepAlpha branch of the colour setter and the alpha setter both read `mesh.colors[i]` for every vertex up to `mesh.vertexCount`. The getter reads `mesh.colors[0]`. The comments treat this as a requirement that the mesh already has one colour per vertex. Unity, though, returns an empty array when a mesh has no colour channel, so any mesh without colours throws here. I don't want to force callers to seed colours first, or to write a default colour array onto the mesh as a side effect of reading it. The simpler fix is to bounds-check each read and fall back to white. White is the neutral value, and it is already what the getter returns when there is no MeshFilter.

In the getter I check that the array is non-empty and otherwise keep the existing `color` value, which is probably initialised to white. The per-vertex reads compare the array length against `i`, so a partly filled array still uses the colours it has. The comments need updating to match. A test should cover a mesh with no colours: the getter returns white, and setting alpha gives white vertices with the new alpha. Another test should tint with keepAlpha and check the result has alpha 1. Neither should throw.